The printed case reports (current case and case presentation) are hard to read and hard to check. They come out as raw XML markup, and page and line breaks fall wherever the text runs out of room. Because of that, the print tests have to strip all white space before they compare anything. Each field should print as a readable "Label: value" line, with pages breaking only between lines.

Right now DocumentPrinter hands the viewer's whole text to MeasureString with GenericTypographic. It draws whatever fits, then keeps Substring(chars) for the next page. A page can therefore end mid-line, and wrapping lands anywhere. The tests cope by flattening white space with a regex and looking for tags like "<Name>…</Name>" and "<SnapshotReport RecCount=\"1\">". That only proves the markup is somewhere in the output. It says nothing about whether the page is readable.

I'll split the viewer text on Environment.NewLine and keep a next index outside the PrintPage handler so it carries across pages. On each page I measure one line at a time at the margin width, draw it, and move y down. I stop when the next line would pass m.Bottom, except when nothing has been drawn yet on the page. Without that exception, a line taller than the page would never print and the job would loop on blank pages. HasMorePages is true while lines remain.

The viewer also has to present fields as "Label: value" lines instead of XML. That probably sits in other code I still need to check.

The tests should then assert the exact readable strings with no flattening: "Name: ", "CaseName: ", "ProcCode: " with the code before the dot, "ProcAmount: " formatted "0.00", "PatEdTopicTitle: " and "SnapshotPath: ".